Every place that wraps mark output in a repeat loop calls Gen_RecycleHead and Gen_RecycleTail with a bare 10 as the packet type. Nothing says what 10 means, and a reader has to know the protocol to see that it marks a recycle packet. The call sites should name the recycle packet type so the intent is plain. The bytes emitted must stay exactly the same.

In this file, the repeat-count path reads m_repeatCount and opens a loop with Gen_RecycleHead(repeatCount, 10). It closes the loop with Gen_RecycleTail(10, …), passing either the head offset alone or the offset plus the saved UDM_PacketIndex. The same pattern appears across the other shape classes that build UDM output. The 10 is a packet-type code. The project already has an ETLUDMDataPacketType enum with a Recycle member, so I will pass (byte)ETLUDMDataPacketType.Recycle at every head and tail call.

I am not introducing a local constant or changing the Gen_Recycle signatures to take the enum. Both would spread further than this cleanup needs. The cast keeps the existing byte parameter.

The one real risk is a mismatch. Recycle probably equals 10, but I have to confirm that in the enum before relying on it. Otherwise the head and tail packets change silently. Head and tail must also carry the same type so the loop still pairs correctly.

A test should generate UDM output for a shape with a repeat count above 1, both before and after the edit, and check that the binary output is byte-identical. It should cover both the two-argument and the three-argument tail forms.